The symbol list shows "Yes" for fundamental and dividend data even when those downloads never succeeded. Only an explicit Fail or Missing status currently produces "No", so any other status reads as if the data exists. The columns should say "Yes" only when the last download of that data actually completed successfully, and "No" in every other case.

Right now the constructor sets IsFundamendatalDataExist and IsHasDividenDataExist by excluding known-bad values. If LastFundamentalDataDownloadStatus or LastDividendDowloadStatus equals DownloadCompletionStatus.Fail or DownloadCompletionStatus.Missing, the column is "No". Anything else is "Yes". That is a denylist. Any other value DownloadCompletionStatus has, such as a not-yet-started, pending or partial state, falls through to "Yes". Every new enum member would too. I'd need to look at the enum to list its members, but the logic is fragile whatever they are. The display should answer "do we have this data", and only a Success status shows that.

So I'm turning both checks into an allowlist: "Yes" only when the status equals Success, otherwise "No". I prefer this to adding more values to the Fail/Missing chain, because that chain would need updating every time the enum grows. The other fields in the constructor are left as they are. A test should build a download status for each DownloadCompletionStatus value. It should check that only Success yields "Yes" for both the fundamental and the dividend column, and that Fail and Missing still yield "No".